When a test's UI work never finishes, for example because a modal dialog opens and nothing closes it, the test helper waits forever and the whole test run hangs. The wait should give up after a reasonable time and fail that test clearly. Later tests should then fail fast instead of hanging too, since the UI thread is still stuck.

Today the helper starts a dedicated UI thread once, posts the body to the Work queue wrapped in a Try/Catch that records the exception and sets a ManualResetEventSlim, and then calls done.Wait() with no limit. If the body blocks, say on an unexpected modal form with no matching entry in Replies, the caller never returns, and the run stalls with no diagnosis. I want a bounded wait of 120 seconds that throws a TimeoutException saying the UI thread did not finish within 2 minutes. Once that happens the UI thread is still stuck inside the old body, so any later work queued behind it can never run. I record that in a module-level Blocked flag and throw at once on later calls rather than waiting another two minutes each time.

Because the stuck body may still call done.Set() later, I can't dispose the event in a Using block when I time out. So I drop the Using and let the event be collected. The exception rethrow through ExceptionDispatchInfo stays as it is. A test should check two things. A body that never returns must cause a TimeoutException. The next call must throw right away without running its body.